Some places still subscribe callbacks by wrapping the method in an explicit delegate constructor: update listeners with `new Futile.FutileUpdateDelegate(...)` and the GDPR settings callback with `new Action(...)`. This is noisy and inconsistent with ordinary C# style. Simplify these subscriptions without changing behaviour.

Right now this screen registers for per-frame updates with `this.ListenForUpdate(new Futile.FutileUpdateDelegate(this.Update))`. It also hands `VoodooSauce.ShowGDPRSettings` a `new Action(this.OnSettingsClosed)` so that `dialogOpen` is cleared when the privacy screen closes. In both cases the wrapping is redundant. The parameter types are already those delegate types, so C# method group conversion produces an equivalent delegate of that type. Passing `this.Update` and `this.OnSettingsClosed` directly is equivalent and reads better.

The one thing to check is overload ambiguity. If `ListenForUpdate` or `ShowGDPRSettings` had several overloads taking different compatible delegate types, the bare method group could fail to resolve or could pick a different overload. I'll confirm that it compiles cleanly. The same pattern appears in another class's `HandleAddedToStage`, so I'm simplifying it there too for consistency. Unsubscription by method group still matches, because delegate equality compares target and method. A build is the real check, plus a quick run to confirm that updates still fire and that closing the GDPR dialog still resets `dialogOpen`.